The flash that plays on creatures when the interface picks a target uses the same creature scale action as normal gameplay. Today nothing tells the two apart, so this interface effect can probably get disrupted by, or disrupt, the creature's own scale animation. The squash to a thin vertical line and the return to normal size should then finish cleanly every time, callbacks included. Scale actions can already be asked to run in a separate mode for cases like this, and every call in this targeting effect should request it. Other scale actions should not change.

The targeting effect in InterFace runs in steps. When the target creature's cachedGameObject is not null, SetTargetScaleEffect1 and its twin step scale the creature's skeletonAction to (0, 20, 1) over 0.12 with no delay. The return step loops over nowLiveCreatreList and scales each creature back to (1, 1, 1) over 0.1. The last creature in the list chains SetTargetScaleEffect3Finish and the others chain SetTargetScaleEffect4Finish. All of these call ActionScale exactly the way gameplay code does, so the scale action cannot tell that an interface effect started it.

The separate mode is requested through a trailing boolean on ActionScale, so each of the four calls in this sequence passes true. I am marking every call, not just the first, because the squash and the restore belong together. If one half ran in the other mode, a creature could be left at (0, 20, 1) or a Finish callback could fail to fire, and that callback drives the next step. Other callers keep relying on the parameter's default. I still need to check in the skeleton action code that the default preserves the current behaviour, and what exactly the flag changes there. My guess is that it controls how the action treats other scale actions running on the same target, or which timing it uses, but I have not confirmed this.

A test should start the targeting effect while a creature is running a gameplay scale action. It should check that the creature reaches (0, 20, 1), returns to (1, 1, 1), and that Effect3Finish fires exactly once for the last creature and Effect4Finish fires for each of the others. It should also check that an ordinary scale action with no argument behaves as before. The branch where cachedGameObject is null is unchanged.